When this level-up sequence runs and the earlier condition that decides whether to close the donating house's door is false, the game still acts as if a house were being upgraded. The camera stops following the player, jumps to the house, pans down toward it, and the house's sprite is swapped. The player sees an unrelated building, or the lookup may touch a house that has nothing to do with the event. Only the upgrade case should move the camera and change the house sprite. The fade and level-up sound should behave as before.

In this coroutine, `flag` is computed earlier and already guards sending "CloseDoor" to `townsfolkHouseObj[curDonatingStructure]`. Everything else that is house-specific runs whether `flag` holds or not. That covers turning off `CameraScript.followingPlayer`, placing `Camera.main` at the house position plus 0.2 in x and 0.5 in y, the while-loop that lowers the camera by 0.01 until it reaches the house's y, and the "SetSprite" message carrying `structureUpgradeEXP[curDonatingStructure]`. So a level-up with no structure upgrade still yanks the view to a house. If `curDonatingStructure` is stale or out of range in that case, it probably indexes a wrong or missing object.

I'll keep the flow linear and gate each house-specific step on `flag`. The camera setup goes inside the existing `if (flag)` block. The pan loop gets `flag &&` in its condition so it is skipped entirely. The sprite message sits in its own `if (flag)`. Because of the short-circuit, the loop's house lookup is never evaluated when `flag` is false. I could instead wrap the whole sequence in one branch, but the waits, `FadeInFast`/`FadeOutFast`, the `levelupSound` play and the menu deactivations are shared by both paths and should stay unconditional. When `flag` is false the camera now keeps following the player. Whatever later restores following should still be checked so it behaves sensibly when following was never turned off.

A test should run the sequence with `flag` false and assert three things: the camera did not move to the house, `CameraScript.followingPlayer` stayed true, and the house sprite is unchanged. A second run with `flag` true should confirm the camera pans down to the house and the sprite updates as before.